On this form, the acquired and sold date dropdowns (month, day, year) behave badly in validation. Once one is flagged as invalid, the error stays after the user picks a valid value: the error-provider message remains and the control keeps its highlighted look. The only way to clear it is to reopen the form. Each of these dropdowns should show an error only while its current selection is invalid. Separately, when an exception during loading shows the error report and the form disposes itself, the error should be recorded the same way other failures are.

The validation routine takes a check name and runs each block when the name is "ALL" or matches a specific control. For the six date combos (cboDcQhtcAcquireMonth, cboDcQhtcAcquireDate, cboDcQhtcAcquireYear and the matching Sold ones), each block tests whether SelectedIndex is below 1. If it is, it calls errproCALDELOR.SetError with the message from BraneNo.getErrorMessage ("MonthErr", "DayErr" or "YearErr"). It probably also changes the Appearance.BackColor and records the failure, but I still need to read the rest of each block to be sure. Nothing in these blocks undoes that state when the selection is valid. So the icon and any colouring set by an earlier failed check survive a correct choice.

The fix is to reset each combo at the top of its own block, before the index test. I set Appearance.BackColor back to Color.White and call SetError with an empty string. Then the existing failure branch re-applies the error only when the selection is still invalid. I prefer this to adding an else branch, because a reset placed first keeps the shape of the existing blocks unchanged. It also stays correct if someone later adds more conditions to a block. The comment near these blocks says the taxpayer ID, name and share checks run every time. It is worth checking that those checks already clear their own state, so the form behaves the same way across all controls. Putting the reset inside each block, not once at the top of the method, matters when a single control is checked. Then only that control's state is touched, and errors shown on other controls are left alone.

One point to confirm is whether white is the right resting colour for these combos. If the designer gives them another default, resetting to white would look slightly off. It is also worth checking whether any later validation in the same routine sets an error on these same combos, for example a cross-check that the sold date is not before the acquired date. My reset happens before such a check, so a later error would still win, which is correct.

The other part is in the exception handler around loading. It builds a draveLia error report from BraneNo.gstrControlName, BraneNo.gstrRegionName, the XML file name and the exception message, shows it, and then disposes the form. It does not set blnErrFlag. Other code probably reads that flag to decide whether the form loaded correctly, so after a disposed form it could go on as if nothing failed. Setting blnErrFlag to true after ShowDialog and before Dispose makes this path report the failure like the others. I should confirm where blnErrFlag is read and that nothing resets it afterwards.

Tests should pin down the following. With "ALL" and a zero index on a combo, the error text is set. After choosing a valid index and checking again, either with "ALL" or with that control's name, the error text is empty and the back colour is white. Checking one combo by name leaves another combo's error in place. A forced exception during load leaves blnErrFlag true.